The `Create` method in the user model takes its parameter under the name `userToUpdate`. That name reads as if the method updates an existing user when it actually adds a new one. I want the naming to match what the method does, so the code is less confusing to read and maintain. Behavior should stay exactly as it is.

Right now `Create` walks `listaUsuario` and compares each entry's `UserName` against the incoming user's. If the name is already taken it throws an `InvalidOperationException` whose message says the user name already exists. Otherwise it appends the new user to the list. The logic is fine. The only problem is that the argument is called `userToUpdate`, which is probably left over from an update method and misleads anyone reading `Create`.

I'll rename the parameter to `userToCreate` and update its two uses: the comparison in the loop and the `Add` call. The duplicate check, the exception type, its message and the loop itself stay untouched. Renaming a C# parameter doesn't break positional callers. Any call site that passes it by name would need a look, though that is probably rare here. No new tests are needed. An existing test, if there is one, should still show that a duplicate `UserName` throws and a new one is added.